The splash form uses designer-default names, label3 and label4, for its two bottom labels. Nobody can tell from those names which one shows the localized "please wait" text and which one shows the copyright line. The code that sets the localized text at startup refers to label3, and a reader has to open the designer code to see what that is. The same kind of unclear naming shows up in the recursive focused-control lookup elsewhere. The labels should carry descriptive names, and the form must look and behave exactly as it does now.

The Splash form declares four controls: logoBox, versionlabel, label4 and label3. label4 holds the copyright text "© 2005-2020, Alnotor Soft". It uses bold Tahoma 7.5, is right-aligned, and sits at the bottom. label3 shows the localized "подождите" string from Alnotor.LR.Get. It uses bold Tahoma 9 in DarkRed and is centered just above label4. The text on label3 is set twice, once in InitializeComponent and again in the constructor after the back color is taken from the logo's top-left pixel. Someone reading the constructor meets "label3.Text = ..." with no clue what the label is for.

Nothing here is broken. The issue is readability. The names came from the designer's default numbering and were never updated, so every reference needs a trip into the designer code to decode. I'm renaming label4 to copyrightLabel and label3 to waitLabel. Those names say what each label shows, and they follow the camelCase style of logoBox. I'll leave versionlabel alone. Its lowercase "label" is a little off, but the name is already descriptive, and renaming it would widen the change without adding clarity.

The rename has to reach every place the fields appear. That means the two field declarations, the constructor assignment of the wait text, the instantiation in InitializeComponent, every property assignment for both labels, the section comments, and the two Controls.Add calls. The Name property strings change to match, "copyrightLabel" and "waitLabel", so the runtime control names stay in step with the field names. I'm not changing any layout values, fonts, colors, anchors, texts or alignments. The Controls.Add order also stays the same, with the wait label added before the copyright label, so z-order and layout are unaffected.

The designer-generated region should stay consistent with what the designer would write, or the next edit in the designer could get confused. Changing the field name, the Name string and the comment together keeps it coherent. One edge case is anything that looks these controls up by their Name string, such as a Controls lookup by key, a resource file, or localization keyed on control names. I believe nothing does, but I still need to search the project for "label3" and "label4" before finishing. Other forms probably have their own fields with those names, so I'll only touch matches that point to the Splash instance.

In the same cleanup I'm renaming the helper in another form that searches for the focused control. FindFC becomes FindFocusedControl, and its loop variable ctrldum becomes child. The recursion calls the helper by name, so the recursive call has to change too, along with the call from the focused-control property. The logic stays the same: return the first focused child in depth-first order, or the result of searching deeper.

There's no behavior to assert here, so the main check is that the project still compiles, since any missed reference would fail to build. For a runtime check, I'd open the splash and confirm three things. The wait label shows the localized string in dark red, the copyright line sits bottom-right, and the version text still appears. I'd also confirm that the focused-control lookup still returns the same control as before when a nested control has focus.